The handlers in FinderView take parameters with auto-generated names like `obj`, so `ShowEraserBtn(bool obj)` and `ShowTool(bool obj)` don't say what the flag means. The same vague naming appears in handlers elsewhere in the project. I want these parameters to describe their role, so the visibility logic reads clearly at a glance. Behaviour must not change.

`ShowEraserBtn` sets `BtnEraser` active according to its bool and then invokes `UIBlock.OnCanMoveMouse` with true. `ShowTool` returns early when `isShowTool` already equals its argument. Otherwise it sets every `offTool` entry active to that value, takes an extra step when `Progress.game.CurentTool` is "3", and stores the value in `isShowTool`. In both methods the bool means "show or hide", so I'm renaming it to `show` everywhere it appears. That includes the comparison, the `== true` branch test and both `ForEach` lambdas, so that no stale `obj` reference remains. I'm leaving the comparison style and the control flow exactly as they are, because this is a naming pass and not a rewrite.

These are private methods that are probably bound to events as delegates. Renaming a parameter doesn't change the signature, so the subscriptions keep working. The related handlers elsewhere get the same treatment. One trap is a new parameter name that shadows a field. In Brush, a parameter named `color` would hide the `color` member, so that assignment has to be qualified explicitly. Here, `show` clashes with nothing in FinderView. The check afterwards is simply that the project compiles and that toggling the tools and the eraser button behaves exactly as before.